The status enum for supplier orders has numbers that don't match the values the invoice and goods-receipt code compare `nStatus` against. So an order marked "completely delivered" through the enum isn't recognised as such. The invoice position check should skip orders recorded as completely delivered, and a test should prove it.

The enum's comment does not say which numbers the code itself gives. The invoice check treats 600 as KomplettGeliefert, and the goods receipt treats 650 as Abgeschlossen. Yet the enum still assigns 17 and 1. Anything that sets a status through the enum therefore writes a value those checks never match, and completely delivered orders are probably checked as if still open. I only move those two members to 600 and 650. No code fixes the other values, so I leave them alone and say so in the summary, rather than inventing a numbering.

To pin the behaviour down, I add a test to the existing EingangsrechnungPosChecker tests. It sets a bestellung to KomplettGeliefert via SetStatus and feeds `(int)bestellung.nStatus` through a FakeConnection for the tLieferantenBestellung lookup of order 21. The open-quantity query returns 0.0 while the invoice position asks for 3. So the checker can only return true if it skips that order because of its status. Deriving the row value from the enum, rather than hard-coding 600, ties the test to the enum staying in line with what the checker compares against.